In the settings view model, the code that refuses a fourth email or phone contact stores the current subscription user in locals named `user` and `user1`. These names don't say which branch they belong to. They should be renamed so each says what it holds, with no change in behavior.

Right now the switch on the incoming object has two branches. The `EmailSubscription` branch reads `AppValues.Instance.Subscription.FirstOrDefault` into `user`. The `SmsSubscription` branch reads the same value into `user1`. Each branch then shows an alert and returns when the matching list's `Count` is greater than 2. That means a fourth entry is refused, and a null user or null list goes through. The `1` suffix probably exists because the two case blocks share one switch scope, so the same name can't be declared twice. The name carries no meaning, though. I'll use `emailUser` and `smsUser`. That keeps both names distinct within the shared scope and tells the reader which list each is checked against. I'm choosing this over wrapping each case body in its own braces so both can be `user`, because it changes less.

The null-conditional checks, the `> 2` comparison, the translation keys and the alerts all stay exactly as they are. The matching rename of a vague local to `pair` in the Misc view model follows the same idea. Any existing test should only need to confirm that three entries are still allowed, a fourth is rejected, and a null user doesn't block adding.